The debug info window in SCR_DebugInfo should sit at the bottom-left of the screen, but its position is computed from Screen.height in a field initializer. Unity may not allow reading Screen there, or may give an unreliable value. The window should be placed correctly when the component starts up.

Right now startRect is set in its field initializer to a Rect at x 0, y Screen.height-250, 700 wide and 250 tall. Field initializers on a MonoBehaviour run when Unity constructs the object, and that can happen during deserialization or off the main thread. At that point calling Unity APIs such as Screen.height is not allowed or gives a bad value. That is probably the cause of the error or the misplaced window. The fix is to leave the field unset and assign the same Rect at the top of Awake, next to where the manager singletons are already fetched. Awake runs on the main thread with the engine ready. I prefer that to Start because the rect is then set before anything can draw it.

The size and the bottom-left placement stay the same, and the doc comment should now say the height is the one known when the component wakes. A resize after Awake still isn't tracked, and the old code didn't track it either. To test, enable the component and check that no Unity API error is logged. Then check that startRect.y equals Screen.height minus 250.